A method's body cannot be reached through the source code model. Reading a routine's Body always gives nothing, and setting it silently does nothing. Tools that inspect or rewrite method bodies through this interface get no result. Body should return the real body and let a caller replace it with new text.

Today SciRoutine.Body's getter returns null, its setter is empty, and CanSetBody always returns false. The model node is available, though: when Node is a MethodNode, its body field holds the block. So I can wrap that node in a SourceBody, built from project, scope, the body node and this element. For setting, the value has to come from the generic factory. NewCodeBlock now builds a SourceBody from text, and its NewText is what I splice in with ReplaceNode over the existing body node.

CanSetBody checks four things: the element is Modifiable, a body node exists, the value is a SourceBody, and its NewText is not null. That rejects abstract or extern methods that have no body, and it rejects blocks taken from another model element. The setter goes through CanSetBody and does nothing when it fails, so a bad value is still ignored rather than throwing.

Tests should cover three cases. Body is null for a method with no body. Body is non-null for a normal method. Setting a factory-made block rewrites the source text, while a block read from another method is refused.